The SharkPoop scripts keep two fields named `temptime` and `temp`, and those names hide what they hold. `temptime` is not a time. It holds the player's new coin balance after a payout. `temp` is the flag that stops `pooptime` from being scheduled again on every frame while bg3Screen is showing. Anyone reading the payout or restart logic has to work out both meanings by hand. The fields should carry names that say what they hold, and the comments that mention them should match. Game behaviour must not change.

Today the class has two private fields. The double `temptime` is set in the payout branches from a fixed amount plus `double.Parse(PlayerPrefs.GetString("gameCoins"))`. The amount is `10000 * multiplyer` or `100000 * multiplyer` in the boosted paths and `10000d` or `100000d` in the plain timer paths. The result is written straight back with `PlayerPrefs.SetString("gameCoins", temptime.ToString())`. The bool `temp` is cleared in the branch that runs when another screen is active (bg1, bg2, bg4, titans, or either alien screen), along with `CancelInvoke("pooptime")`, the timer reset and the scale reset. `Update` sets it to true right after `InvokeRepeating("pooptime", 1, 1)` once bg3Screen is active again.

The problem is naming, not logic. `temptime` suggests a timer value, and it sits close to the real `timer` field, which invites confusion. `temp` says nothing at all. I will rename them `newBalance` and `tickStarted`, since that is exactly what they represent: the balance about to be saved, and whether the repeating tick has been started. I also update the comment in `Update` that names the flag, so it does not point at a field that no longer exists.

I considered other options. I could turn `newBalance` into a local in each branch, since it is never read outside the branch that assigns it. I could also fold the parse-add-save-label sequence into a helper, because it repeats four times here. Both would change more structure than this task asks for. The same pattern is copied across the sibling SharkPoop classes, so a helper would really belong on the shared game manager. That is a larger step and deserves its own review. A straight rename keeps every class easy to compare with the others. It leaves the field declarations, access and types as they are: `double` and `bool` here, and `private` in the variant that already declares them that way.

There are no behavioural edge cases, because only identifiers and comments change. The existing quirks stay as they are. `double.Parse` still throws on a missing or non-numeric `gameCoins` string, as the comments note. The `tickStarted` guard still depends on the other-screen branch running before bg3Screen shows again. I am not changing either of these. The rename has to be applied consistently in each sibling class: SharkPoop13, 16 and 18, and probably the rest of the family. That keeps the copies alike, and it means no stray `temp` or `temptime` remains to break compilation. These fields appear to be unserialized privates, so Unity scenes and prefabs should not hold data under the old names, but that still needs a check.

A test should pin down that behaviour is identical. A payout from a known `gameCoins` value should add exactly 10000 or 100000 times the multiplier and store the sum. Leaving bg3Screen and returning should schedule `pooptime` exactly once rather than stacking invokes. A project-wide search for the old names should come back empty.